The spectral-lines processing tree node does not line up with the rest of the logical-view tree. It expects a graph-node type and a child tree-node type that the neighbouring classes no longer use. The composite line spectrum child already declares this class as its parent, but this class keeps its children in a separately named type. It also insists on a specific processing-container parent, while sibling processing steps such as peak hold and spectral bands accept any hierarchical parent. Please bring it into line so the configurator builds and the tree assembles consistently.

Right now SpectralLinesProcessingTreeNode derives from HierarchicalTreeNode with three type arguments. The graph node is SpectralLinesProcessingGraphNode, the configuration object is CmSpectralLinesProcessing, and the parent is ProcessingContainerTreeNode. Its children live in a List of CompositeLineSpectrumTreeNode. The constructor walks CompositeLineSpectrumDataEntities and builds one child per entity, in collection order. RemoveChildNode pattern-matches on CompositeLineSpectrumTreeNode, and the private factory method news one up from a graph node fetched through ConfiguratorGraphFactory.GetNode.

The problem is that the surrounding classes have moved to a different naming and typing scheme. CompositeLineSpectrumDataEntityTreeNode is the class that already declares SpectralLinesProcessingTreeNode as its parent type, and its constructor now takes a CmCompositeLineSpectrumDataEntityGraphNode. The sibling SpectralBandsProcessingTreeNode is being moved to a Cm-prefixed graph node and a *DataEntityTreeNode child type. PeakHoldProcessingTreeNode is getting the same treatment. Both of those widen their parent type argument to plain HierarchicalTreeNode. If this file stays as it is, the parent/child pairing between the two spectral-lines classes is inconsistent, and this node can only hang under one specific container type while its siblings can hang anywhere.

So I mirror what the spectral-bands node does. The graph-node type argument and the constructor parameter become CmSpectralLinesProcessingGraphNode. The parent type argument becomes HierarchicalTreeNode. The child list, the type check in RemoveChildNode, and the return type and construction in CreateCompositeLineSpectrumDataEntityTreeNode all switch to CompositeLineSpectrumDataEntityTreeNode. I could instead keep CompositeLineSpectrumTreeNode and adapt it, but the other class already names this one as its parent. Keeping two tree-node types for the same entity would leave one of them orphaned, so consolidating on the existing *DataEntityTreeNode is cleaner. Widening the parent type to the base HierarchicalTreeNode matches the peak-hold and spectral-bands nodes. It also avoids coupling to ProcessingContainerTreeNode, which these steps probably should not depend on.

Behaviour stays the same apart from types. Children are still built in collection order. The SortIndex comment about following the spectral-bands node (which uses 0) is untouched. Removal still drops the node from the list, clears Parent and raises the removed notification. Creation still adds to the list, sets Parent, and calls NotifyChildAdded. One thing I still need to check: the GetNode lambda still constructs a CompositeLineSpectrumGraphNode, while the new child constructor wants a CmCompositeLineSpectrumDataEntityGraphNode. I have to verify how those two types relate, and whether the graph factory hands back a node the constructor accepts. The spectral-bands file has the same shape with CompositeBandSpectrumGraphNode, so I'll look at both together.

Elsewhere, anything that constructs SpectralLinesProcessingTreeNode, most likely the tree factory, has to pass the new graph-node type. Code that reached the parent as ProcessingContainerTreeNode through the typed Parent property will now see a HierarchicalTreeNode and may need a cast or a rethink. Any remaining references to CompositeLineSpectrumTreeNode need to go or be redirected. The using for the old Graphs namespace may become unnecessary here, as it did in the sibling files.

For tests, I want to pin down a few things. Constructing the node over a configuration with several composite line spectra yields children of type CompositeLineSpectrumDataEntityTreeNode, in collection order, each with Parent set to this node. Removing one detaches it and raises the removed notification. Adding one through the public add path produces the same child type and raises the added notification. The node should also be attachable under a parent other than a processing container.